Three read-back behaviours of the client disagree with what was written or requested. A child relation loaded from an existing entity (UserGroupToUser on a User, PCMProductToAsset on an M.Asset) should have the same shape as the relation on a fresh entity of that definition: many parents or one parent. A rule added to a user group policy should read back with its definition names and permissions. An export with includeSystemOwned: false should leave out system-owned definitions such as M.Setting. Callers rely on these results matching their input.

The entity round-trip test creates, updates and deletes an M.PCM.Product, but it never checks the child side of a relation loaded from an existing entity. My guess is that loading builds the child relation with one fixed shape and ignores the definition's cardinality. A User belongs to many user groups, while an M.Asset has one product parent. I won't hard-code the expected relation type per case. The test compares the relation type from EntityFactory.CreateAsync against the one from Entities.GetAsync with EntityLoadConfiguration.Full. That makes the factory the reference, so both paths have to read cardinality from the same definition data. I need to check how the loader picks the relation class and make it follow the definition's parent cardinality.

For policies, the test already adds a rule with Read permission to a user group policy and calls UpdateAsync, then checks only the effective permissions. That check can pass even if the stored rule is incomplete. I will read policy 11 back and assert that its last rule serializes to "M.Setting:Read". Both the definition names and the permissions then have to survive the save. The serialization of rules on update, and the parsing on read, still need a look.

For export, the test checks only the export options and that an order id above 26 comes back. I will export M.Setting and M.PCM.Product with includeSystemOwned: false, fetch the download order through the raw client, and assert that its definitions list holds only M.PCM.Product. If the flag is not yet forwarded in the request, or the server-side export does not filter on it, that needs fixing too. I also need to confirm that M.Setting is actually marked system-owned.